When a king is captured, the game announces the wrong side as the winner, because the capturing player ends up named as the loser. In online play the capturing move never reaches the opponent, so their board never ends. Capturing a king should end the game on both boards with the capturer shown as winner.

Today, when the piece being taken is a King, the move handler logs "End Game", calls EndGame and returns straight away. It does this before isWhiteTurn flips and before mm.TurnTaken runs. The comment says the return comes before the turn is updated, so with the turn not yet flipped EndGame names the player who just captured. Because the early return also skips TurnTaken, the opponent's client never hears about the move and keeps going.

I'll keep the early return, so the board is still not updated. Before EndGame, I'll flip isWhiteTurn and, when trueMove == 0, send the move through mm.TurnTaken with the selected piece's id and the target square. The trueMove guard probably keeps a move received from the network from being echoed back. That is my inference, and I should check it against where trueMove is set. The test should play a single-player line where the black king takes the white king. It should assert the end screen is not up one move earlier, is up after the capture, and that "Winner Text" reads "Black Won".